On Step 2 of Easy Setup, a title the operator types into a camera's title box can be lost. It does not reach the camera list, the blank-title check or the registration to the recorder unless the tree happens to re-lay itself out first. The tree also gives no sign of which cameras answered with a snapshot and which did not. Typed titles should always be taken, and each camera node should show OK or NG according to its snapshot result.

The tree only reads the text out of its CameraTitleTextBox controls when it re-lays itself out. So pubSetCameraTitleToList and pCamTitleblankCheck, which read NetworkTreeNode.Title, can see stale titles after a user has typed. I plan a private helper that walks vwDeviceTree.Controls. For every visible CameraTitleTextBox whose Tag is a NetworkTreeNode, it copies the box text into that node's Title. Both methods call it first. pubSetCameraTitleToList is called from threadChangeScreenStep2toStep3, off the UI thread, so it marshals itself with Invoke before touching controls. I am not patching the tree to write the title on every keystroke, because the pull-on-read approach stays inside Step2Ctrl. Separately, where the snapshot boxes are filled, I look up each camera's node by MAC and set DeviceState from DeviceCtrl.IsSuccess(ThumbnailResult). A camera with no node is skipped.

My current test sets node.Title directly, which hides the bug. Instead it should type into the box whose Tag is that camera's node. The site test should build a real Step2Ctrl and type "Gate A" and "Gate B" the same way. It should then assert that the downloaded camera CSV carries "Gate B" as TITLE. A new test should add a camera at an address where nothing answers, then check that MacA and MacB show OK while that camera shows NG.